When the first version read fails, the fallback retry sends an old-style version request instead of repeating the normal version request. Devices that answer the current version request should get that same request again on retry. This way a single transient read failure does not derail version detection.

Today, after the first read fails, the code builds a packet with MessageID.OLD_VERSION_REQUEST and no payload. It reuses pSendPacketBuf and packetLength, sends the packet through SendPacket, and reads once more. A second failure is returned as is. The comment calls this a product-id request, but in practice it is a request of a different kind from the one that just failed. So the retry tests something other than what we actually asked for. The fix is to build the retry with MessageID.VERSION_REQUEST and correct the comment to match. Reusing the same buffer and length stays fine, because CreatePacket rewrites packetLength.

I am keeping the single-retry structure and the early return when SendPacket does not report success. I am not adding a loop or a third attempt. Whether any callers still depend on the old request for legacy units needs a look. A test should pin two things: a simulated first-read failure sends VERSION_REQUEST again, and a second failure comes back unchanged.